The lantern world window (UI_LanternWorld) opens, but nothing drives its parts: the section list, pictures, pieces, star dust and star rewards never get initialised. They have to be set going by hand. Opening the window should show a working lantern world whose buttons open those panels.

At present the loader has no control class registered for UI_LanternWorld. The window is only given a list of parts to carry: LanternSection, LanternPictureList, LanternPiece, LanternStarDust, LanternStarReward and PersonalBoard_Control. Nothing calls InitSectionList when the window shows. Nothing opens the piece, star dust or reward panels, and nothing reacts to the exchange and star-reward replies. That is why the tests currently make these calls themselves.

I'll register a LanternWorldUI_Control for the flag in the control table, like Divorce or Infocard, and drop the parts entry. The new control holds the parts as serialized fields, so that list is no longer needed. The control starts the section list from LanternData.m_IsChooseMainPlot, so the tests must set that before the window opens. The part paths change to the field names, for example m_LanternSection and m_PictureList. Tests should then check that the sections fill without any manual call, and that the panel buttons and server replies refresh their panels.